The search field component shared by the friends-center popups and the team invite popup goes by the unclear name "SearchSolbeZamponent", and so do its interface and every view property that exposes it. The name is hard to read, search for and spell. It should be renamed to a plain, descriptive name across the views, interfaces and controllers, with no change in behaviour.

In this view the constructor looks up the "search" node, wraps it in a SearchSolbeZamponent along with the abstractTouchTranslator, and exposes it as the ISearchSolbeZamponent property. OnDispose disposes it before the scrollable list. The same pattern repeats in the team invite popup and the rally friends popup. Their interfaces declare the property, and the controllers subscribe to SearchTextChanged, SearchClicked and CancelSearchClicked on it and call HideSoftInput, ClearSearchText, SetLocalSearch and HideSearchButton. Nothing here is broken. The odd name is the only problem.

I am renaming the type, its interface and the property to SearchComponent and ISearchComponent in one go. A type alias or a forwarding property would keep the unclear name alive and split usages between two names. Because interfaces and controllers in other features reference the property, they all have to change together or the build breaks. Other callers, prefabs or reflection lookups that use the old name probably exist and still need a search. Construction arguments and the dispose order stay exactly as they are. There is nothing new to test, so the existing popup tests, and a successful build, should show that subscribing, unsubscribing and disposal still happen in the same order.